The Environment settings screen has a "send test mail" button, and nothing tests it. The mail tests only drive SMTPCommon directly. They never check that the button sends one mail to each configured address, with the expected subject and body, and then reports completion. They also never check that a refused login or an unreachable server produces the right error message and sends no mail. The SMTP stub fixture is also fragile: if one stub server fails to start, the servers that already started and the work folder are left behind. The button's behaviour should be covered, and the fixture should clean up after itself.

Today the SMTP fixture starts each stub server and reads its standard output synchronously until the "listening" line arrives. It then calls BeginOutputReadLine on the same stream. As I understand Process, once StandardOutput has been used synchronously, switching to asynchronous reading is not allowed, so that call is probably a latent failure rather than a real drain. I will keep the StreamReader I already used and empty it on a background thread. The thread exits when the stream reaches its end, and being a background thread it cannot keep the test host alive. The terminal fixture has the same pattern and gets the same treatment.

Startup failure also leaks. If ReadLine returns null, the constructor throws, and xUnit never calls Dispose on a fixture whose constructor threw. Any servers started earlier in the loop keep running, and the work folder stays. I will call Dispose before throwing. For that to work on a partly built fixture, Dispose has to tolerate two things: a server that has already exited, where sending kill to a dead pid would fail, and a work folder that may not exist. So it skips processes where HasExited is true and deletes Work only if Directory.Exists says it is there.

For the button itself, I want to go through the real Engineering screen and not call lower-level helpers, because the button is what users press. The handler is private, so I reach btnMailSend_Click by reflection. I first load the input style and combo box files and put the settings into MainDataList.ConfigData. The mail thread finishes through screen.Invoke, so the form's handle must exist before I press the button. Asserting that Handle is not zero forces its creation.

The message boxes are modal, so a WinForms timer is the natural tool: it keeps ticking inside each box's own message loop. On each tick it finds open forms whose type name contains "MessageBox". It records their private string fields, which is how the other test in this suite reads a box's text, and closes each box with BeginInvoke. A set of boxes already handled stops a box that is still closing from being recorded twice. In that other test, the timer now ignores forms that were already open and appends texts instead of overwriting them. That keeps it honest if it runs alongside screens left by these tests.

The success test uses the crypt mode "3" server with two addresses. It should pin down the following. Exactly two mails arrive. Their X-Envelope-To headers name one@example.com and two@example.com in that order. Each mail carries the subject built from MailHyphen, the terminal name "MailSystem" and MailSendTest, and a body line made of MailTestTermName and MailOpenParentheses. Only one box appears, and it contains MsgCompEnginnerMailSendTest.

The failure theory covers two cases. The first uses a wrong password against the crypt "1" server. The second points the "1" settings at the first fixture port, which, per the test's own comment, has no server listening. Both use a single address. In each case I expect exactly two boxes: first the error, then the completion notice. The error is MsgErrEngineeringMailServer for the unreachable server, or MsgErrEngineeringMailAuth with the user and password put in place of its placeholders. Nothing may arrive in folder "1". The order of the two boxes is part of the behaviour: the completion notice comes even after an error.